The preset date ranges in the report controller (this month, last month, this year, last year, this semi-month, last semi-month) break when a user's culture uses a non-Gregorian calendar, such as Thai Buddhist or Hijri. Depending on the calendar, the range lands in the wrong year or century, or the request fails with an out-of-range date error. Every preset should give the same Gregorian dates no matter what culture the user has. Filters and reports must select the right records for people in every locale.

Each preset branch builds its start and end dates with the four-argument DateTime constructor and passes CultureInfo.CurrentCulture.Calendar. The numbers going in are all Gregorian: System.DateTime.Today.Year and Month, literal days like 1, 15, 16 and 31, and DateTime.DaysInMonth, which is also Gregorian. The constructor, though, reads those numbers as year, month and day in the calendar it is given. For an English or European culture that calendar is Gregorian and nothing goes wrong. For th-TH the year 2024 is read as Buddhist year 2024, which is centuries in the past. For a Hijri or Hebrew calendar the year may be out of range, or a day such as 31 in month 12 may not exist, and the constructor throws.

So the fault is a mismatch between where the numbers come from and how the calendar argument makes the constructor read them. The data side is Gregorian throughout, and the later AddMonths(-1) and AddYears(-1) calls on the result work in Gregorian terms too. The right fix is to build the dates in the Gregorian calendar. CultureInfo.InvariantCulture.Calendar is a GregorianCalendar, so swapping it in for CurrentCulture.Calendar makes the constructor agree with Today and DaysInMonth. I could drop the calendar argument instead, since the three-argument constructor is already Gregorian. I keep the argument so every call keeps the same shape, which keeps the change mechanical and easy to review across the many near-identical lines. Converting Today into the user's calendar and back would be far more complex, and it would still have to produce Gregorian values, because DateFrom and DateTo are ordinary DateTime values.

The logic is duplicated. One block keys on selectedReport and a second, near-identical block keys on DateSelectionType. Both need the same edit, branch by branch, including the nested semi-month cases. The DateTo lines in the last-month and last-semi-month branches use ActiveObject.DateFrom.Value.Year and Month, which are Gregorian properties, so they also need the Gregorian calendar to stay consistent. Other branches in these methods, such as any custom or "Length > 5" handling, probably parse or build dates too and deserve a look, but I am limiting this change to the preset ranges.

Edge cases stay covered once the calendar is Gregorian. DaysInMonth gives 29 for February in leap years. Last month wraps from January to December of the prior year through AddMonths(-1), and DateTo then reads the wrapped year and month. December 31 shifted back a year is always valid. The semi-month split at day 16 is unchanged. Display formatting can still follow the user's culture, because this change only affects how the stored values are built.

How the ranges look on screen is not my concern here. Once the values are correct Gregorian DateTimes, any culture-aware formatting later on renders them in the user's own calendar, and that is the intended behaviour.

A test should set CurrentCulture (and CurrentUICulture, so the Resources strings resolve) to a culture whose default calendar is not Gregorian, for example th-TH or ar-SA. It should run each preset through both entry points. For each one it should check that DateFrom and DateTo match the Gregorian dates built from DateTime.Today: for example, this month runs from day 1 to DaysInMonth, and last year runs from 1 January to 31 December of Today.Year minus one. It should also check that no exception is thrown. Running the same assertions under en-US confirms nothing changes for Gregorian cultures.